Several local variable names in the safe-creation and backup-selection code no longer match what they hold. A POST target is called `getUrl`, and a response is named after the action. This makes the code harder to read. Rename them for clarity without changing behaviour.

In the safe-creation method, the URL for `CreateNewSafe` is stored in `getUrl`, but it is only ever passed to `client.PostAsync`. The `HttpResponseMessage` is called `createNewSafe`, which reads like an action or a flag rather than a response. I will rename them to `createSafeUrl` and `response`. The URL string is built exactly as before, and `exitStatus` and `safeCreated` are read from the response the same way. The comment about spaces reaching the query string unencoded describes separate behaviour that deserves its own look. I am not touching it here.

The backup-location picker has the same problem. A `DirectoryInfo` built from `backupLocation` is named `installLocationDir`, and the `OpenFileDialog` is named `fbDiag`, which suggests a folder browser. I will rename these to `backupLocationDir` and `fileDialog`. These are local renames only, so no callers change. Existing tests should still pass, and it is worth confirming that the request URL and the status handling stay identical.